Item ids repeat across modules: the first movie, book, company and activity are all id 1, and the second of each is id 2. Search results name each row by its id, so a query that matches items from different modules can produce rows with the same name. Clicking one by name may then open the wrong item, or a test cannot tell them apart. Ids should be unique across all modules, so that every search row names exactly one item, and the tests should follow the new numbering.

Today the test fixtures put the book, company and activity detail pages at row "1" and the module list cases at row "2", the same numbers movies use. The search tests depend on that numbering too. Searching 星际 expects rows "1" and "2", for movie 1 and book 2, and searching 未来汽车 clicks searchInfo/1. Because a search row is named by its id, a movie and a book that share an id would produce two children with the same name under searchInfo. Lookups by path would then hit whichever one comes first. Those two queries only avoid the clash by chance.

I am making ids unique across the whole catalogue rather than qualifying search row names with the module. Modules and their contexts already tell items apart by id, so a single id space is the simpler fix. The movie list rows keep their "movie_N" names, so the Movie page entry stays at "movie_1". Books now take 3 and 4, companies 5 and 6, and activities 7 and 8. In this file that means the Row values for Book, Company and Activity become "3", "5" and "7". The Folder values ("book_1" and so on) and the Picture "1.png" do not change. They name asset folders, not ids, so the art does not move.

The data source that assigns the ids, and any code that looks items up by id, probably has to be renumbered with the same mapping. That needs a check. The module list tests move to "4", "6" and "8". The search test now expects rows "1" and "4" for 星际, still exactly two rows, and row "5" for 未来汽车. It should keep checking that clicking a row opens the right detail context, because that is what catches a collision.